When the Settings form is resized, a pool thread lays out the input panel 200 ms later. If the user cancels or closes the form during that wait, that thread still tries to touch the now-closed form. A late resize layout should leave a closed form alone and not fail.

Right now the resize handler in the Settings form (the method named bm, an unclear name) runs on a pool thread. It sleeps 200 ms so the input panel can report its final Enabled and Bounds values. Then it calls this.Invoke to resize pnlContainer from SIP's state. Nothing checks whether the form still exists. Per the comment I'm adding, closing the form disposes the input panel in OnClosing. After that, Invoke has no window handle to marshal onto, and the SIP values are meaningless.

I'll bail out before Invoke when the form is disposed or its handle was never created. There is still a window between that check and the delegate running, so inside the delegate I also return if the form is no longer Visible. That covers a close that starts during the marshal. I'm not adding a lock or a cancellation token, because the form state is the real signal.

The test will build the form on the UI thread, show it, and click Cancel. It will then call bm by reflection with a null argument, which stands in for the late pool-thread layout. It should finish without throwing.